The play scene that the scene builder makes no longer matches what the play controller expects. It still builds a HUD with stage, time, HP, RP, gold and ruby labels and hands it to the controller, but the controller is dropping its HUD. The result panel has exp and time labels and plain revival buttons, when those buttons should be real buttons. Monsters now shoot missiles, and the missile resources are absent. The built scene should give a run everything it uses and nothing it doesn't, so a run can go from start to lobby with no exceptions.

Today BuildPlayScene creates a "Hud" node under UI with six labels and the BuffList grid, then assigns it to controller.m_pHud. The controller is losing m_pHud along with its HudUpdate calls, so that assignment would stop compiling, and the labels would be dead weight. The buff list is still used, since buff rows are built from the buff list content, so I keep the BuffList grid but hang it directly off UI. The stage, time, HP, RP, gold and ruby labels go away with the HUD.

In the result panel I drop GetExpLabel and TimeLabel, which the controller probably no longer fills. I should confirm that nothing still looks them up by name. RevivalBtn and AdRevivalBtn are bare inactive GameObjects today. The controller likely toggles and wires them as buttons, so I make them UiButton nodes and keep them inactive at start so the panel opens as before. The remaining goods labels, the character grid and the other panels stay as they are.

The controller is gaining a long-attack timer, so monsters fire projectiles through MissileManager, which loads them by resource name. Without Missile/Missile_Spit and Missile/Missile_Bullet registered as prefabs, the first ranged attack would fail to load. Registering those two prefabs at the end of the builder is simpler than special-casing a missing resource in the manager. I'll check that these two names are the full set MissileManager asks for.

A test should play a full run over two stages and open the result panel with the gold total shown. It should then exit to the lobby with an empty exception list, which covers the missile loads and the absent HUD. Another test should reach the revival buttons, so their button component is checked too.